The document classes for match designs use field and local names that do not match what they hold. For example, the field behind MultiMatchDesignId is named like the plain matching design id. This makes the code easy to misread. The names should match their properties, with no change in behaviour or stored data.

Right now MultiMatchDesignId reads and writes a private field called matchingDesignId. That field starts at -1, so an unassigned design is not valid. The name suggests it belongs to a matching design id rather than the multi-match one, and anyone reading it could think two properties share state. I am renaming the field to multiMatchDesignId so it mirrors its property. The getter, the setter that always sets modified (even for an equal value), and the -1 initial value all stay as they are. A broader restructure is not needed. This sits alongside the same kind of cleanup in the sibling document, where raceDesignParam, docReward and raceDesignDoc get names that fit their roles.

The field is private, so the only risk is serialization. The sibling document notes that renaming a property of MatchingDesignParam changes the stored JSON keys. I need to confirm that this class is serialized by its public properties, not by its fields, and that no attribute binds the old field name. Otherwise saved data would stop loading. A test should round-trip a default instance and a populated one through JsonConvert. It should check that the keys are unchanged, that the default id is still -1, and that setting MultiMatchDesignId returns the value and marks the document modified.